Asking an element for its parent container gives the wrong answer about whether that parent can be changed. The parent always comes back as an ordinary modifiable folder, even when it is a read-only public root on the phone or a read-only location on the SD card. A file in "Music", or the folder "Music/Rock", reports that "Music" allows modification, though opening "Music" directly says it does not. Parent lookups should return the same container, with the same modifiability and display name, as opening that folder by its id through the storage provider.

Today both CStorageElementContainer and CSingleStorageItem build their parent themselves in GetParentContainerAsync. They start a task that wraps CStorageFactory.GetFolderFromPath(ParentID) in a new CStorageElementContainer with isModifiable hard-coded to true and the element's own _storageType. That skips every rule the providers apply. The phone provider returns a CPublicsStorageElementsContainer, which passes false to the base constructor, when IsRootId(id) holds. The SD card provider works out the drive name and calls _IsContainerModifiable for other folders. So walking up from "Music/a.mp3" or "Music/Rock" gives a container whose IsModificationAllowed is true, while opening "Music" by id gives false.

I don't want to copy those rules into the elements, and I don't want to teach them about public roots or drive lists, because that logic already lives in the providers and would drift. The cleaner fix is for each element to keep the IStorageElementsFactory that created it and have GetParentContainerAsync simply return _provider.GetStorageContainerFromId(ParentID, scheduler, ct). Then the parent is exactly what a fresh open by id would give. This also hands the caller's scheduler and token straight to the provider, so the task options become whatever the provider uses. The SD card path uses AttachedToParent, and the phone path uses None, which seems acceptable.

This means threading a provider through every constructor. CStorageElementContainer and CSingleStorageItem take it as a new parameter. CPublicsStorageElementsContainer forwards it to its base. The phone and SD card providers pass this wherever they build elements: public folder lists, drive lists, container-by-id and file-by-id. Inside the container, every child it makes must pass _provider along so that deeper parent lookups keep working. That covers the newly created folder and file, search hits reported through ItemFound, and the helper that wraps enumerated items. If any of these is missed, the compiler will flag it, which helps. I still need to check how ParentID behaves for a drive or public root. Asking a root for its parent probably hands the provider an id it was never meant to resolve, and the rewrite neither causes nor fixes that.

The test should cover both kinds of element. It should open a file under "Music" through GetStorageFileElementFromId and assert that its parent is not modifiable. It should also take the parent of the opened "Music/Rock" container and assert the same. These sit next to the existing checks that "Music" opened directly is read-only and "Music/Rock" is modifiable, so the test ties parent lookup to the direct-open result.